Warning dialogs in the order-of-service screen still use the old `ImagemMsg` names `Advertencia` and `Nenhum`. Across the project, warning messages are being moved to one warning image. These calls need to follow, so that the form builds and its warnings look the same as everywhere else.

Two validation paths in frmOrdemServico call `MostraMsg.sbMsgOk` with `ImagemMsg.Advertencia` as the image and `ImagemMsg.Nenhum` as the last argument. One path fires when no service item is given; the other fires when the technician field is empty, and that path then returns False. Other forms are being switched to `ImagemMsg.Alerta` for their warnings, in place of `Advertencia`, `Exclamacao` and `Aviso`. So these two calls must use `Alerta` as well. In these two calls, the fourth argument becomes `ImagemMsg.Nenhuma`. That suggests the enum member is being renamed, or that the old names are going away and will probably break the build.

I keep the message text, titles and control flow as they are: the focus on `txtVendedor` and the `Return False`. I also need to check every other `sbMsgOk` call in this form and the project for leftover old member names. Elsewhere the fourth argument is sometimes `Botao.BotaoOk` or a plain `0`, so I should confirm what the `sbMsgOk` overloads expect there. A check should pin down that both warnings still appear with the alert image and that the form still compiles.